In the option arbitrage code, the spots that build a month's lookup key from the class prefix plus the upper-cased expiration month hold that key in a local called `text`. The name says nothing about what the value is. This matters because the surrounding comments warn that the same key must be built identically wherever SelectedOptionTCodesDict and the related dictionaries are touched. Please give the local a name that says it is the dictionary key, in both the current-month selection code and AddStrategyTemplate. Behaviour must stay exactly the same.

Right now two places compute the month key the same way. Both call GetClassPrefix with an option class and an expiration and append the expiration's Month in upper case. One place is the block that sets CurMonth from CurOptionClass and SelectedExpiration. The other is AddStrategyTemplate, which takes the class and expiration as parameters. In each place the result goes into a local named `text`, and that local is then used over and over: for the ContainsKey check, for the Add, for the Key property on the new MonthSelection, and for every indexer access after that. In AddStrategyTemplate that includes the branches that adjust IsParityChecked and IsBoxChecked.

The problem is readability, not behaviour. The comment above the first block spells out that this string is the key shared by SelectedOptionTCodesDict, StrategyTemplatesDict and each option class's own dictionary. A reader meeting `text` has to work that out from context. Inside AddStrategyTemplate the name is repeated many times in the ternary branches, which makes those lines harder to scan. Calling it `key` matches the role the comment describes, and it matches the MonthSelection property it is assigned to.

I considered going further. I could pull the key construction into a shared helper, since both sites duplicate the GetClassPrefix-plus-upper-cased-month expression. I could also cache `this.SelectedOptionTCodesDict[key]` in a local so the else branches stop indexing repeatedly. Both are reasonable, but either one changes the shape of the code beyond a rename, and the ask is to keep this purely cosmetic. The duplicated expression also stays visible this way, which is exactly what the comment warns readers to keep in sync. So I rename the local in both methods and touch nothing else: not the conditions, not the order of the dictionary accesses, not the needSave handling.

The only real risk is a missed occurrence. A stray `text` left behind would either fail to compile or, worse, refer to some other symbol called `text` if one exists in scope. I need to replace every use within each method's scope. I also need to check that `key` does not collide with an existing local, parameter or field in either method. In AddStrategyTemplate the parameters are markeyType, optionClass, expiration, optionTCodes and isParity, so there is no clash there. For the CurMonth block I should check the rest of the enclosing member before assuming the same.

Because nothing observable changes, existing tests should pass as they are. If there is coverage to lean on, it should show three things. First, selecting an expiration creates or reuses a MonthSelection whose Key equals the prefix plus the upper-cased month. Second, AddStrategyTemplate on a new key ticks exactly one of parity or box according to isParity. Third, on an existing key with no strike prices the flags are overwritten, while with strike prices already present the flags are only ever turned on, never cleared.